Under Mono, this tree-dropdown control does not work. Pressing on its label loses the MouseUp and Click that follow, so the dropdown does not react properly, and the popup tree reacts to focus loss at the wrong moment. It should behave under Mono as it does on .NET.

In OnMouseDown, and in TSLB_MouseDown in the related control, the code sets ShowTree and switches TSLB.BorderStyle to Fixed3D as a pressed look. On Mono, changing a Label's border recreates its native window, so the MouseUp and Click that follow are lost. Keeping the look and somehow reposting those events would be fragile. I will skip the border change when Type.GetType("Mono.Runtime") is non-null. Mono then loses only the sunken look, and .NET keeps it. Anything that resets the border in MouseUp probably still needs a look, but resetting an unchanged border should be harmless.

Tree_LostFocus decides whether to hide the tree. Mono raises LostFocus before focus has reached the new control, so that decision sees stale focus. When sender is non-null and the handle exists, I will BeginInvoke the same handler with a null sender and return. The deferred call then runs the existing logic once focus has settled, and the null sender stops it from re-queuing. If the handle is not created, the check runs at once, as it does today. On .NET the deferral only delays the same check by one message. A test should pin down that a Click reaches the label under Mono, and that the tree hides only when focus really leaves it.